The main form keeps the security-guard form in a field whose name is misspelled as "GucenlikGorevli_Frm" instead of "GuvenlikGorevli_Frm". The tests have to repeat that typo as a string to reach the form, so the misspelling spreads into test code and is easy to "fix" in one place only. Please rename the field to the correct spelling and keep the tests working.

In the main form, Menu_GuvenlikGorevlisi_Click creates the guard form, stores it in GucenlikGorevli_Frm, centres it in Pnl_Merkez, and on later clicks shows it and calls Guncelle. The hide routine also checks that field. The tests get the form through Ortam.Menu, which is probably a reflection helper that takes the menu handler name and the field name as strings. Because of that, the compiler does not catch a mismatch. If I rename the field and miss a test string, the lookup would likely return null or throw at run time, not at build time. So I rename the declaration, every use in the click handler, and the Hide check. Then I search the tests for the literal "GucenlikGorevli_Frm". In this file that is GuvenlikGorevlisi_ResmiyleEklerDegistirirSiler and BosListede_ResimSecmeVeSilmeKayitsizAtlanir. Another test file also has the literal, in TanitTuslari_DokunulanButonuAlanaYazarBilineniBildirir.

A nameof-based lookup would be sturdier. But the field is private and the helper takes strings, so I only fix the spelling. The existing tests are enough to pin down the result: they open the form by its new field name and run add, edit, delete, and image selection. If the renames are incomplete, those tests fail.